User profiles and packaging records have no test showing that they survive a save and reload. For user profiles this includes the per-window rights rows. The user-profile field definitions also seem to pass their descriptive text in the wrong argument position. A profile's price-visibility flag and its window rights (window name, read permission) must come back exactly as saved. Packaging cost and article code must do the same.

In ProfiliUtente, TrattaCampi for AN_VISUAPREZZI leaves an empty slot after the length of 15. It then passes the title and the long help text as two separate arguments. AN_BLOB skips a slot before "Varie", and each TrattaDettagliCampi call for the window-rights rows does the same before its description. That probably puts the description into a parameter it was not meant for. I'll drop the empty slot and join title and help with ControlChars.NewLine into one argument. The DATAULTMOD call in MovimentoMagazzino also needs its empty slots adjusted so that False and True still reach the parameters they are meant for. The exact signatures of TrattaCampi and TrattaDettagliCampi still need a look so every call site lines up.

Changing signatures is easy to get subtly wrong, so I want round-trip tests in EntityTests. For ImballoTab("PAL"), set COSTOXTONN to 12.5 and CodArt to "PALLET", check that Salva(True) returns 0, then check that a fresh instance reports Exist and returns both values. For ProfiliUtente("MAGAZZ"), set VISUAPREZZI to False and add one ProfiliUtente_Riga for "MAGA11" with AN_LETTURA set. Save with Salva(True, Nothing, Nothing, "", True), then reload with the detail-loading constructor. Assert that the flag is still False, that there is exactly one row, and that its name and read flag match. Rows are indexed from 1, as in the existing Scadenze test.